Some of the UI and event code is harder to read than it should be because its style is inconsistent. In EventManager, a local variable is named `_trackPositionX` with the field-style underscore prefix. The thread that sends ghost data uses the fully qualified `System.Threading.Thread` even though `ThreadStart` is used unqualified right beside it. Tidy these spots so they follow the project's usual conventions, without changing behaviour.

In the online preview setup, `_trackPositionX` is a plain local float set to 0. It positions the preview and scales it through `SetObjectScaleWithDistance`, but its underscore prefix makes it look like a field. I'll rename it to `trackPositionX` at the declaration and at both uses, the scale call and the `anchoredPosition` assignment. In the send-ghost path, `ThreadStart` is already written unqualified, so `System.Threading` is probably imported. That means `Thread` can be written without the namespace. I'll still confirm that no other `Thread` type in scope would make the short name ambiguous.

This is part of a wider tidy-up. In the race marker UI, `new Vector3(0,0,0)` and `new Vector3(1,1,1)` become `Vector3.zero` and `Vector3.one`, and the `!=` scale check keeps the same meaning. That file also switches from `GetCupID` to `GetCupMapId`, so the cup manager probably needs a matching rename that I have to check. None of these edits should change runtime behaviour. The thing to verify is that the project still compiles and that the preview still sits at x = 0 with its usual scale. A quick manual check of the online event preview and the ghost send is probably enough.